When an asset bundle cannot be loaded, for example because it is missing or corrupt, the asset manager crashes with null reference errors instead of failing cleanly. This happens while preloading atlases, when unloading bundles, and in the synchronous asset and sprite lookups. The asynchronous load also just stops without ever calling its completion callback, so callers wait forever. I want a failed bundle or asset load to produce a warning and a null result. Callbacks should always fire, and unloading should cope with entries whose bundle never loaded. One bad bundle should not break the game.

Several paths assume the bundle loaded. During preload, the result of LoadAssetBundle for "atlas_" bundles goes straight into LoadSprites. The synchronous asset and sprite lookups call LoadAssetBundle and then dereference assetBundleInfo.assetBundle right away. UnloadAll calls assetBundle.Unload(false) on every entry in bundles, and the single-bundle unload calls it on the named entry. Any entry whose assetBundle is null therefore throws on that call. LoadAssetBundle probably returns null on failure, so callers need a null check. I should still confirm that in its body.

The asynchronous coroutine is worse. When the bundle fails to load it logs "Load AssetBundle Failed" and stops with yield break, but it leaves the broken entry in bundles and never calls result. A second request for the same bundle then finds the entry, waits on LoadEnumerator, and gets a null assetBundle from the request. That waiting path also never reports back. When LoadAsset returns a null asset the callback is skipped as well. Every early exit should call result with null, guarded by a null check on result.

I considered throwing exceptions or adding a success flag to the callback. Both would change the signature for every caller. Returning null, or calling back with null, fits the existing API, since callers probably already handle a null asset. In the first-load failure case I also remove the entry from bundles. That way a later request retries the load instead of waiting on a dead request. The guards in the unload methods still cover any entry that stays stale.

Edge cases: a caller may pass a null result, so every Invoke needs its guard. Concurrent waiters on the same failed request should each get null from their own path. Tests should check that loading a missing bundle through each path returns null or calls back with null exactly once. They should also check that UnloadAll and the single unload survive a bundle that failed, and that a retry after failure tries the load again.